Presenters cannot tell from a view's context whether the host has already closed the view's frame, so they may keep working on a view that is gone. They also have no direct way to reach the host container a view is shown in. Both should be readable from the context.

The ViewContext class carries a view's show mode and a BackgroundHandler, but it has no way to say that the frame has been closed. So a presenter that finishes background work or reacts to an event has nothing to check before touching the view. I want a plain settable IsDisposed flag. The host sets it when it closes the frame, and presenters read it and leave the view alone. A settable property fits better than an event or a callback here, because the host already owns the context's lifecycle.

For the host container, I want a read-only HostContainer property on the base class. It casts this to HostContainerContext and returns that context's HostContainer, or null for any other kind of context. That spares callers the downcast, and code that gets another kind of context has to handle the null. Whether hosts actually set IsDisposed on close still needs a look. A test should show that HostContainer returns null for a FrameContext and returns the container for a HostContainerContext.